Across the stage tests, waits for a page or server reply pass their own frame limits, 300 here and 120 elsewhere, to BattleStageTests.Frames. These per-call budgets are inconsistent and can make tests flaky. Waits should rely on one shared default instead.

In the sweep test, after tapping "Sweep/One" on the copy battle page, BattleStageTests.Frames waits for "Fuben/SweepPage" with an explicit limit of 300 frames. Other tests wait for similar pages or replies with 300 or 120. Still others, such as the stage-type waits, already call Frames with only the condition. This mixture means each test picks its own budget. The 120-frame waits are the likeliest to time out early when page loading or the socket round-trip is slow.

I am dropping the explicit limit so the wait uses Frames' default, which is probably meant to be generous enough. I still need to confirm that default is at least as large as the old 300. I am keeping the numeric counts on the Frames(() => false, n) calls, because those are deliberate fixed pauses, not polls. The assertions that follow each wait, such as the sent CSJumpFuben's fubenId and battleNum, stay unchanged.